The lead-details page in galbero.Views does not build. Its code-behind uses many controls by name (labels, images, pickers, buttons, the radial menu, the timeline list, the sync indicator), but the class has no members for them. The page must compile again and reach those controls.

The page's code-behind probably sets text, images and visibility on things like lead_name, lblRating, the r1star to r5star images, status_picker, ButtonAcceptUpdate, radial_Menu and timelineListView. The class itself declares only the crmManager, projectUpdate and projectHistory managers, so each of those names is unresolved and the build fails. The same problem seems to affect ProjectUpdateView, which also needs its controls declared. I will declare each control as a private field of the type the page uses it as. That is lighter than replacing every use with a FindByName lookup and cast. I will write the Syncfusion SfRadialMenu type fully qualified so no new using directive is needed.

Each field's type has to match how the code uses it. Editor for status_comment and ScrollView for Mainbody, for example, or the calls on it will not compile. Declaring a field does not assign it, though. I still need to check that InitializeComponent or the XAML loading fills these names. Otherwise they stay null, like the service fields in the XAML-only overload. A test should check that the project builds and that opening the page and loading its history reaches these controls without a null reference.